In the summary rows printed under the item table for offer types 41 and 42 (the "الإجمالي" total and the following row), the totals sum_br and sum_all are handed over with explicit object casts. These casts add noise to the code. The calls should pass the values as they are, with the printed rows unchanged.

For offer_flag 41 or 42 the code adds two rows to itemTable through AddSummaryRow. The first has the label "الإجمالي", sum_br, and spans 3 and 1. The second has an empty label, sum_all, and spans 1 and itemTable.NumberOfColumns - 4. The comment says this makes 6 for the six-column table. Both totals are cast to object at the call site. If AddSummaryRow's value parameter is object, the cast is redundant because the value boxes implicitly, so dropping it only makes the call read like the other calls. The fonts, the false flag and the span arguments stay the same.

Before I drop the casts, I still need to check AddSummaryRow's signatures. If there is an overload that takes the numeric type of sum_br or sum_all, removing the cast makes the call bind to that overload instead of the object one. That could change how the number is formatted. A quick check should confirm that the two rows render the same text for a known sum and still fill all six columns.